Schemes opened in the schema editor and added to reports get no decoration. Only main calculation results get the profile descriptions, the price, the bracket density and the per-position bracket prices. A saved or edited scheme therefore shows none of these figures, and the report cannot list them. I want a scheme to be decorated the same way as a main result. That includes the price of each bracket position, both all positions at once and a single position after it changes. A scheme with no stored horizontal-profile results must still get a sensible bracket density and must not fail.

Today the Decorator takes only a MainResult. FillFields(MainResult) copies its common data, beam data, brackets, profiles and H-profile results into fields. Decorate then sets mainResult.Decor and runs the schema-description, price and density steps. Several of those steps still read straight from mainResult instead of the fields. The profile description checks mainResult.IsDiffVProfile. The price and GetPriceToPosition add mainResult.WasherDB.Price times the wind anker count. The density and GetWeightBracketPosition loop to mainResult.BracketCount and read mainResult.BeamResult. None of this can run for a Schema, which carries its own CommonData, BeamDB, BeamResult, BracketsDB, WasherDB and so on.

The Schema type already exposes the same data under the same names. So I add a second FillFields that reads from a Schema, plus a public Decorate(Schema) that fills the fields, assigns schema.Decor and then runs a shared private Decorate with the existing steps. I don't want to build a fake MainResult from a Schema just to reuse the current entry point. That would drag in fields a scheme does not have and hide which inputs the decoration really needs. For that to work, every mainResult access inside the shared steps has to move onto fields. The washer and the "different vertical profiles" flag become fields, and bracket counts and beam results come from the existing bracketCount and beamResult fields. I still need to check the remaining steps for any mainResult use left over. After a Schema call the mainResult field is stale, so any such use would quietly read the wrong object.

A Schema has no IsDiffVProfile of its own. I derive it from vProfilesDB: skip null entries and count distinct Ids. More than one distinct Id means the schema description appends the per-profile list instead of the single vProfilesDB[0].Name. hasHProfile comes from IsHProfile.Max(), which is true when any position has an H profile. The H-profile results come from the first of schema.Results, with null propagation, because a scheme may have no results yet.

That null case reaches the bracket density. The current formula divides StepVProfile by hProfileResults[i].LenghtSpan, which would throw for a scheme without results. It could also divide by zero if a span was never filled. When the result for i is missing or its span is not positive, I fall back to beamResult.LengthsHProfile[i]. That is the same length the quantity calculator and GetPriceToPosition already use for the H-profile share. Main results with real spans keep their present value.

For per-position prices I add scheme versions of "all positions" and "one position". They write into a separate array on the decor, so they don't share the existing PricesToPosition storage used for main results. If a scheme has no decor yet, both assign it the Decorator's decor first. The single-position call reallocates the array when it is missing or its length differs from bracketCount, so a changed bracket count does not index out of range. Both calls go through FillFields(Schema), so they see the scheme's current washer and brackets. I should also check whether the decor instance is per Decorator or per call, since assigning the same object to several schemes would link them. The quantity calculator needs a matching Schema overload so reports can list quantities too.

Tests should cover several cases. Decorating a MainResult must give the same description, price and density as before. Decorating a Schema with no Results must give a density that uses LengthsHProfile for H-profile positions. A vProfilesDB holding nulls and one repeated Id must count as a single profile. Per-position prices must include the washer price times WindAnkerCount and size the array to bracketCount. The single-position call must resize after the bracket count changes.